When the weather changes to anything other than locusts, the locust particle effect and swarm sound still turn on, unless the new weather is persisting. Locust visuals and audio should appear only when the weather is actually locusts, and never linger otherwise.

Right now the weather-change subscription in the locust entity decides everything from newWeatherStatus alone. It treats Persisting as an instant transition. In that case it hides LocustParticles and posts StopSound for WEATHERLOCUSTSTART. In every other case it shows the particles and posts PlaySound. The handler receives newWeatherType but never reads it, so a shift to any other weather type with a non-persisting status starts the swarm too. That is the bug.

I will derive an isLocust flag from newWeatherType == WeatherType.Locust. Particle visibility will follow that flag directly, so persisting locust weather now shows the particles rather than hiding them. The sound plays only when the weather is locust and the transition is not instant; every other case posts StopSound. Keeping the instant-transition rule for sound preserves the current behaviour of not replaying the start cue on a persisting state. I should check whether something else is meant to start the looping sound for persisting locusts. A test should cover three cases: a non-locust weather change hides the particles and stops the sound, a non-persisting locust change shows both, and a persisting locust change shows the particles without playing the sound.